Callers of the character animation API have to spell out every argument, including the usual speed and mixing settings, and some call sites pass no loop flag at all. Calls should stay short. A plain call should mean normal speed, and CallAnimation should blend by default, so animation triggers read consistently.

Today Character_Animation.CallAnimation requires the name, loop, timeScale and mix on every call, and ForceAnimation requires timeScale. Most callers want a timeScale of 1 and, for CallAnimation, mixing on. Some call sites pass only the animation name, such as the idle call in Character_Receive and the attack calls in the pet behaviours, and these probably do not compile against the current signatures. The Character_Control wrappers already default timeScale and mix, so the lower layer should match them. I give timeScale a default of 1 in both methods and mix a default of true in CallAnimation. Loop stays required at this level so each caller states its intent.

The bare-name callers need an explicit loop value. Idle gets true. Attacks get false, because the idle queued after them by AddAnimation should follow once the attack ends. The Character_Control wrappers gain loop defaults: true for AddAnimation and false for ForceAnimation. Hit's timeAttack defaults to 0. Callers that pass all arguments, like CharacterOneHp_Die with mix false, behave as before. A test should check that CallAnimation(name, loop) plays at timeScale 1 with mixing on. It should also confirm that unknown names are still ignored silently.